The decoding code that maps command words to sprite rectangles, sizes, colours and pen widths matches raw hex literals such as 0x07000000 or 0x00000300 in its switch statements. Nobody can tell which tool, colour or size a branch handles without cross-referencing the bit layout, and the Japanese comments beside several branches don't even match the tool they sit over. I want these branches to read by meaning, using the same names the rest of the decoder uses for the command fields, while every lookup returns exactly what it returns today.

Several methods in this part of the decoder take a packed command word, mask out one field with PI_MASK, PC_MASK or PS_MASK, and switch on the result. The item field picks a source rectangle in the sprite sheet or an eraser size. The colour field picks either a y-offset into the sheet or a Color value. The size field picks a pen width of 2, 4 or 8. Every case label is a bare literal: 0x01000000 through 0x0D000000 for items, 0x00000100 through 0x00000700 for colours, and 0x00010000 through 0x00030000 for sizes. The masks already have names, so the decoder clearly has named fields somewhere. Only the values inside the switches stay anonymous.

That mismatch is the real problem. Someone reading the case for 0x09000000 has to know it is the medium rafel before the 62 by 38 rectangle means anything. The comments don't help. Several item cases are all labelled as black pen, or as eraser bottom-left, although the rectangles and sizes clearly belong to different tools. Named labels fix the readability and make the wrong comments obvious at a glance.

I'll use the field's own value names as the case labels: PI_CURSOR, PI_MAGIC, PI_RINGMAGIC, PI_CHALK, PI_RINGCHALK, PI_RULER, PI_ERASER_M, PI_ERASER_S, PI_RAFEL_M, PI_RAFEL_S and PI_MINIERASER_L, _M and _S for items. For colours I'll use PC_BLACK through PC_PINK, and for sizes PS_SMALL, PS_NORMAL and PS_LARGE. The rest of this file probably defines these next to the masks, but I still need to confirm that each exists and that its value equals the literal it replaces. The mapping must be exact, for example PI_RAFEL_M to 0x09000000 and PC_WHITE to 0x00000500. One swapped value would quietly draw the wrong sprite or colour. I'm not replacing the switches with a dictionary or lookup table, even though the regular structure invites it. That would change control flow and the default handling for no real gain. Keeping the switches means the only difference is in the labels.

The C# compiler imposes a few constraints. Case labels must be compile-time constants, so these names have to be const fields, not static readonly. They also need a type compatible with the masked expression, such as command & PI_MASK, or the labels won't compile. Any two constants in one field that share a value would be rejected as a duplicate case, which is a useful check on the mapping. The default branches and the fall-through groupings, such as eraser and rafel medium sharing one Size, stay as they are.

This is confined to these switch statements. There are no signature changes and nothing for callers to adjust. If other places in the project still compare against the same literals, they are worth converting later, but that needs a separate look and isn't required here. I'll leave the comments alone for now. Correcting them is a reasonable follow-up once the names make the intent clear.

A test should pin the behaviour, not the spelling. For every item value, feed a command through the rectangle and size lookups and assert the exact Rectangle and Size returned today. Do the same for every colour value in both the offset and Color lookups, including the custom pink from FromArgb(255, 255, 29, 255). Check all three pen widths. Also cover each method's default or unspecified path. Running this table against the current code first, and then after the relabelling, shows that nothing moved.